In the debug config loader, a quest skill's element is read from the wrong XML node. Each member node has two "element" tags, the member's own and then the skill's. The lookup picks up the member's element, so test battles get skills with the wrong element. The skill should get its own element, and fall back to 1 when that element is absent.

Right now `skill_data.element` comes from `GetIntNode( member , "element" , 1 )`. The existing comment admits the member's element and the skill's element share the tag name "element" inside the same member node, and the result depends on how `GetIntNode` resolves the first match. It probably returns the first one, which is the member's own element, so the skill inherits the member's element. Renaming the tag would be cleaner, but the debug XML files already use this layout. Since the skill's element is written after the member's, I can take the second match directly: call `GetElementsByTagName("element")` on the member cast to `XmlElement` and use `Item(1)`.

That lookup searches descendants, not only direct children, so I still need to check that no deeper node is also named "element". I mirror what `GetIntNode` probably checks. If the node is missing or its `_type` attribute is not "int", the value falls back to 1, the same default as before. A non-numeric body would still throw in `Convert.ToInt32`, which is acceptable for debug data. A test should load a member where the two elements differ and assert that the skill takes the second value. It should also check that a member with only one "element" gives 1.